Two problems on this slot machine. After a risk (double-up) round is won or lost, the new win sum is not saved, so restarting the game can restore a stale win amount. Also, the wild-only chain on a payline is often lost or misdetected: it gets wiped as soon as a non-wild follows, and can restart in the middle of the line. Both should behave correctly.

In the risk handler, both the lost branch and the won branch update m_WinSum, WinText and the tournament win, but they never persist anything. So the doubled or zeroed amount lives only in memory until some later save. I will call SavePlayerStates() in each branch, right after SetTournamentsWin, so the stored state always matches what is on screen. This also covers the case where the player quits mid-risk.

In the chain builder, the wild sub-chain is extended only when both PrevSymbolType and Type are ST_WILD. Otherwise it is cleared. That breaks in two ways. A leading run of wilds is erased the moment the first regular symbol joins the chain. And two later wilds can start a fresh wild chain in the middle of the line. What I want is the run of consecutive wilds from the start of the line. I will add a wild only while WildChainIndexList.Count equals the loop index i and the current symbol is wild, and drop the clearing. This probably relies on the first symbol's wild entry being set up so that the counts line up with i; I still need to check the start of the loop. Tests should cover a line that starts with wilds then turns regular, which must keep the wild prefix. They should also cover a line with wilds only after a regular symbol, which must give an empty wild chain.